CellView exposes its bounding rectangle through a cryptic public member named `r`. Every calendar control reads it, and the name tells readers nothing. The cell bounds should be reachable under a clear, conventional name, and every caller in the month, week, day and all-day views should keep working unchanged.

In this file, the code that builds the row of event rectangles reads `cellMonthView.r.X` and `cellMonthView.r.Width` in two places. One is the initial pass that adds a new `Rectangle` per cell. The other is the pass that copies the existing `Views[i]` entries and adds updated copies. The same `r` member is used across the other controls for hit-testing (`Contains`), selection, border and background rendering, event layout from `Top`, `Left`, `Right` and `Width`, and placing the "more" button. The member is being renamed on CellView to `Rect`. Since C# will not compile any leftover `r`, every reference has to move over in the same change. That includes this file and the further changed files I still need to go through.

I am choosing a plain rename over keeping `r` as an alias beside a new `Rect`. Two names for one value would invite drift, and the compiler already lists every call site for me. Values must not change. X, Width, Top and the rest should read exactly as before. The rectangle is a struct, so I need to check that `Rect` is still a settable field or a property whose returned copies callers only read, never mutate in place. A build of the whole project, plus a quick check that cell hit-testing and selection behave as before, should be enough to confirm it.